In the location question view, the location button is usable before any facility has been chosen, even though a location only makes sense once a facility is known. It should become usable only after a facility is selected. Separately, when automatic location lookup fails or throws, the answer is marked invalid even if the user has already typed a location by hand. That blocks completion for no good reason.

Today, when a facility is picked, the view sets `_facilityButton.Text`, stores `SelectedFacilityId` on `ReportData.SharedInstance` and records `_previouslySelectedFacility`, but it never touches `_locationButton`. So the location control's enabled state does not depend on whether a facility exists. I want the button enabled at the moment a facility is chosen. I also want `SetSelectedFacility` to set `_locationButton.IsEnabled` from `_isFacilitySelected` before it calls `CheckAllDataCaptured`, so the button's state follows that flag wherever that method is called. I still need to check where its initial disabled state is set and where `_isFacilitySelected` gets assigned, so the two paths stay consistent.

In the location lookup, both failure branches (the delayed failure path and the catch block) force `_isValidOther = false`. This throws away a valid manual entry. Those branches should instead base validity on whether `_locationEntry.Text` is non-blank, while still showing the red failure message. Tests should cover three things: the button stays disabled with no facility and enables after selection; a failed lookup with typed text still counts as valid; and a failed lookup with empty or whitespace-only text does not.